Each test that clicks a locked feature has to build the unlock-feature hover prefab by hand, because the test host leaves UIController's hover prefab empty. The host should supply these scene prefabs, as the game does, so that tests stop carrying hand-made copies.

In this test, the concierge is put into the unlocking state and its build time is set. Then, before OnClick, the test makes a GameObject with a RectTransform and an UnlockFeatureHover. It calls GameHost.Prefabs.Fill on it and assigns it to UIController.get.unlockFeatureHoverPrefab. The click opens that hover, which then offers a diamond speed-up the player cannot afford. The salt extraction test does the same thing, and the settings tests also call Fill by hand. Every one of these is a workaround for gaps in the host's wiring.

I plan to add the prefab rows to the host's table: UIController's unlockFeatureHoverPrefab gets SimpleUI.UnlockFeatureHover, and the rows for the obstacle and flora hovers go in beside it. Each prefab the host creates will sit under an inactive holder, so that only its copies ever run. After that, this test only needs to delete its setup block. The test should still show that clicking with too few diamonds leaves the diamond count the same. I still need to check that the host-filled hover has everything the click path uses.